For a class with an ability, such as the mage, pressing and holding the bottom-left corner to use the ability also starts an aim and shows the aimer. Touches meant for the ability should not begin a fling, so the hero can cast without being flung.

Right now the input handling in Game starts aiming on any mouse-down when player.CanFling() is true and the click does not hit something on LAYER_MASK_CLICKABLE. It sets isAiming and turns the aimer on. The ability corner is probably not a clickable collider; PlayerFighter seems to check screen coordinates for it. So the raycast doesn't filter it out, and holding the corner both casts spells and aims a fling. I'll add a check, IsOnAbilityCorner, to that mouse-down condition. It returns true only if the player fighter has a component implementing PlayerFighter.Ability and the mouse is within 50 pixels of the bottom-left on both axes. Classes with no ability keep the whole screen for flinging.

The 50-pixel bounds have to match what PlayerFighter uses for the corner. I still need to confirm that, because if the two drift apart, taps near the edge will misbehave. A test should hold the mouse at (20, 20) as a mage and check that missiles get cast. After release, spell casting should stop and the mage should not have moved.